At startup, database initialization is supposed to make sure every application role exists and that the default administrator account is present, either created or reset to unrestricted access. Today the initialization routine returns to its caller before this work is done. The application can start serving requests while roles or the admin account are still missing. Any failure in this phase is not reported to the startup code and can even bring the process down. Initialization should be fully finished, and any error should reach the caller, before the method returns.

`InitializeDatabase` is declared `public static async void`. It first reads the database version from `db.Settings` and then, inside a try/finally block, gets a `RoleManager<IdentityRole>` and a user manager from `serviceScope.ServiceProvider`. For each role constant (ADMIN_ROLE, EMPLOYEE_ROLE, SIMPLE_USER_ROLE, COMP_USER_ROLE, the DB, report, issue, observer, dashboard and AI roles) it awaits `FindByNameAsync` and awaits `CreateAsync` when the role is missing. It then awaits `FindByEmailAsync` for DEFAULT_ADMIN_EMAIL. If no admin exists, it creates one and adds it to ADMIN_ROLE, but only when creation succeeds. If the admin exists, it resets the allow/deny fields to "{}" and awaits `UpdateAsync`.

The problem is the `async void`. At the first `await`, control goes back to the caller, which has no task to wait on. Startup goes on while the role and admin work is still running, so early requests can hit an incomplete identity setup. Worse, the finally block runs only after the awaited work finishes. So the ordering relative to whatever the caller does next is undefined, and if the caller disposes the context or scope it handed in, the pending operations may run against disposed objects. Exceptions thrown after the first await cannot be caught by the caller. With async void they go to the thread pool, which usually terminates the process and leaves no clean error at the call site.

I see two fixes. The idiomatic one is to return `Task` and await it all the way up. That changes the method's contract, and every caller has to become async too. The startup pipeline that calls this is probably a synchronous `Configure`-style method, so that change spreads beyond this file. I'd rather keep the signature and make the method synchronous: drop `async`, keep `void`, and block on each identity call with `.GetAwaiter().GetResult()`. Existing callers compile unchanged and now genuinely wait for completion. I use `GetAwaiter().GetResult()` instead of `.Result` or `.Wait()` so that a failure surfaces as the original exception, not wrapped in an `AggregateException`. That keeps startup errors readable.

Blocking on async code can deadlock when a synchronization context captures continuations. ASP.NET Core doesn't install one, so during startup this is probably fine. I should still check that nothing calls `InitializeDatabase` from a UI-like or custom context. The behaviour must otherwise stay identical. Each role is still created only if `FindByNameAsync` returns null, so repeated starts add no duplicates. The admin role is still assigned only when `CreateAsync` reports `Succeeded`. An existing admin still gets its restrictions cleared and saved through `UpdateAsync`. The finally block will now run strictly after all of this, which is the ordering it was meant to have.

Nothing else has to change structurally, because the method stays `public static void`. I'll still look over the call site, probably in the startup code. Any code that assumed the call was fire-and-forget, or that wrapped it to swallow failures, should be reconsidered, since exceptions now propagate synchronously to it.

A test should call `InitializeDatabase` against a fresh store and assert, immediately after it returns with no extra waiting, that every role constant exists and that the admin user exists and is in ADMIN_ROLE. A second call should create no duplicate roles. For an existing admin with non-empty restriction fields, the test should show them reset to "{}" once the call returns. A test where the role manager throws should show that the original exception type reaches the caller.